The Zenratix integration picks the wrong tenant and misses real customer changes. When both a tenant row for the current ID_GPECON and a fallback row with a null ID_GPECON exist, the one used is whichever the query happens to return first. The specific tenant should always win over the fallback. Separately, the customer comparison ignores a field whose old value was null or empty, so filling in an email that was blank is never reported as changed. Those updates should be detected, while null versus empty alone should not count as a change.

In the constructor, the tenant comes from LJV_ZENRATIX_TENANT filtered to rows whose ID_GPECON equals the current idGpecon or is null, then FirstOrDefault with no ordering. When both kinds of row exist, the result depends on how the database returns them. I want a deterministic preference for the specific row. Ordering by a key that is 0 for a non-null id and 1 for null puts the current tenant's row first and still falls back to the null row. That expression should translate in the query, so no second round trip is needed. Splitting it into two queries would also work but adds code for no benefit. If several rows share the same rank, the order among them stays undefined. I'm not changing that here. The comment above it has to say the specific row is preferred.

In ComparaClientes, the condition currently requires the original value to be non-null and non-empty before a difference counts. So any field going from blank to a value is silently dropped, which is exactly the case of filling in missing data. Dropping that clause entirely would make null to "" look like a change, because null?.ToString() and "" differ. So I'll coalesce both sides' ToString to "" and compare those. The null-original branch still reports every property. The doc comment's examples must flip: "" to "a@b" now counts, "x" to null counts, null to "" does not.

Tests should cover three cases. The tenant lookup must return the id-specific row when a null row also exists, and the null row when it is alone. The comparer must report blank-to-value and value-to-null changes. It must not report null-to-empty or identical values.